Declaring who may read or write a property is awkward today. ReadAccess and WriteAccess on the property attribute accept only a bare number, so annotations end up full of magic values like 4 or 16 instead of the role enum member, such as IonRole.Poweruser. Both forms should be accepted, and the value should still read back as the number the role store and IsInRole checks expect. Code that handles registered attributes also needs to get at the component, sub-component and attribute parts of a dotted name like "videoinput_1.h264_1.enabled", and at the property each attribute belongs to.

Today ReadAccess and WriteAccess are plain int properties on PropertyAttribute. C# only lets a named attribute argument take a constant that converts to the property's type, and an enum member does not convert to int without a cast. So writing ReadAccess = IonRole.Poweruser fails to compile, and everyone falls back to raw numbers. I could type the properties as the role enum instead, but then existing annotations that pass 4 or 16, like the test service's ReadAccess = 4 and WriteAccess = 16, would need casts. Typing them as object accepts any constant, enum member or integer. The setter converts with Convert.ToInt32 and keeps an int in the backing field, so the getter returns the number. An enum boxes as IConvertible, so the conversion gives its underlying value.

The cost is on the reading side. Every caller that uses ReadAccess or WriteAccess as an int, for a comparison or to pass it somewhere typed int, now gets an object back and needs a cast. Code that only calls ToString on the value for IsInRole still gets the same digits. I need to find those callers across the project. I should also check that no role enum has an underlying value outside int range.

The rest is about names. The service manager registers a property under a ComponentAttributeName that may start with "#", as the test service's "#.greeting" does. Now that registrations carry a board id flag (IncludeBoardId), the manager probably also builds full names per board. It should not overwrite the name on the attribute instance it got from reflection, because that instance can serve several registrations. So I am adding an internal Resolve that does a MemberwiseClone and sets the full name and the property name on the copy. A shallow copy is enough as long as the fields stay value types and strings; I should keep an eye on that if a reference-typed field ever appears. PropertyName has only a getter, so only Resolve sets it. A constructor that takes just the name covers attributes known only by name, which the new validation helper probably needs when it looks attributes up.

AttributeName takes the text after the last dot, or the whole name when there is no dot. ComponentName takes the text before the first dot, or an empty string when there is no dot. SubComponentName is whatever lies between the first and the last dot, and it is empty for a one-dot name. A name with more than three parts therefore gets a sub-component that still contains dots. All three getters assume a name has been set. An attribute built with the parameterless constructor and never given one deserves a look before these are called on it.

Tests should check that ReadAccess set to IonRole.Poweruser and set to 4 both read back as the integer 4. They should cover the three name parts for "videoinput_1.h264_1.enabled", for a two-part name and for a name with no dot. They should also confirm that Resolve returns a copy with the new name and property name and leaves the original attribute untouched.